On the map screen, each area button misbehaves once the map has been shown more than once. Hovering or selecting a button fires its tooltip handlers several times, and extra event triggers can build up on the button. Leaving or deselecting a button also leaves the killer info panel showing. Each button should respond once per event, however often the map reopens, and should hide the killer info when hover or selection ends.

Today RegisterUiEvents, which Initialize reaches, looks for an EventTrigger with GetComponent on the AreaButton's own object. When none is found, it adds one to button.gameObject. If those are different objects, the lookup never finds the trigger it added, so every Initialize adds a new trigger. Each call also appends another set of entries, so pointer enter, exit, select and deselect run once per past Initialize. I will look up the trigger on button's object, the same place it is added. I will also guard the method with a uiEventsRegistered flag set on first use, so the entries go in only once. I prefer a registration flag to clearing and rebuilding the trigger's entries, because rebuilding could drop entries that something else put on that trigger.

Separately, OnPointerExit and OnDeselected only call SetTooltip(false, false), so the killer info stays up after hover or selection ends. Both should also call UpdateKillerInfo(false). A test should initialize one button several times and check that the button's object holds a single EventTrigger and that one pointer enter runs the handler once. It should also check that exit and deselect hide the killer info.